When the installation monitor runs the "install components" step, it reports success even if a component installer is missing, throws, or exits with an error. The user and the admin program's exit code therefore hide broken installs. A failed component should make the step fail with a clear message, so the problem is seen and logged.

In the monitor, the ActionType.InstallComponents case builds RuntimeComponents, checks them, calls DoInstallation(true, Autoexec) and returns true no matter what. DoInstallation is void. It only logs a missing component file, a caught exception, or a process exit code, so the monitor has nothing to act on. I'm making DoInstallation return a bool. It goes false when a file is missing, an exception is caught, or an exit code is not 0. Because of how the exit-code check is written, a null process also counts as a failure. The non-admin path only hands off to the admin program with "-installcomponents", so it returns true there. The monitor then returns the result, or falls through to Fail with "Komponenten nicht vollständig installiert". Fail probably sets ErrorMessage, so the existing path logs it. In Autoexec mode without AsAdmin, the message stays on screen. In the admin program, the caller reports the failure through the exit code.

I'm also dropping the Finished event. It is fired just before closing, and I still need to confirm nothing subscribes to it. A test should cover three things. One component with a nonzero exit code makes the action fail. A missing file does the same. When all installers succeed, the action still returns true.